The lazily built lists of sorters, filters, processing commands and context symbols that this provider class exposes can be seen half-filled. If one caller reads a property while another is still gathering entries from the providers, it may get a short or empty list. If a provider throws partway through, the partial list stays cached for good. Each property should only ever return a fully assembled list, and a failed build should be retried on the next access rather than leaving an incomplete result behind. Ordering and duplicate-skipping behaviour must stay exactly as it is today.

Each of the four properties, the ones backed by `_sorters`, `_filters`, `_processCommands` and `_contextSymbols`, follows the same lazy pattern. It checks whether the field is null, assigns a fresh empty list to the field at once, and then walks the providers. Provider entries are appended only when their id and their per-context name, or for symbols just their name, have not been seen already. Finally it returns the field. The trouble is that the field stops being null before the list is filled.

Two things go wrong because of that early assignment. First, anything that reads the property during the build finds a non-null field and returns it as is, even though it is still being filled. That reader could be another thread, or provider code that calls back into the same property while it is being queried. Second, if any provider call throws mid-loop, the field is left pointing at a partial list. The null check never fires again, so the incomplete set is cached for the life of the object.

The fix I want is to build into a local list, `sorters`, `filters`, `processCommands` and `contextSymbols` respectively, and assign the field once after the loops finish. A reader then sees either null, which makes it build its own list, or a complete list. A reference assignment is atomic, so no reader can observe a torn value. An exception leaves the field null, and the next access starts over. The `seenIDs`, `seenDataContexts`, `seenGoodIDs` and `seenNames` bookkeeping is already local, so only the target of the adds moves.

I am deliberately not adding a lock or switching to `Lazy<T>`. Either would guarantee a single build, but it would also hold a lock across calls into provider code. That raises deadlock risk if a provider re-enters, and it is a larger change to four parallel properties. Without a lock, two concurrent first readers may each build a list and the last write wins. Both lists come from the same providers and dedup rules, so the duplicated work is harmless as long as the provider queries have no side effects. That assumption is probably true, but I should check the provider interfaces. Strictly, a memory barrier, for example a volatile field, would make publication airtight on weak memory models. I will note it but keep the change minimal unless the fields are used elsewhere in ways that need it.

Edge cases to keep in mind are a provider that throws, a provider that re-enters the property, and the case where no providers contribute anything. In that last case the result is an empty but non-null list, as before, so callers relying on non-null are unaffected. The order of entries and which duplicate wins must not change, because built-in items are recorded first precisely so they take priority. Nothing outside these getters needs to change, though I should check whether any other member assigns or clears these fields.

Tests should pin down four things. A provider that throws on first access must leave the property returning a complete list on the next access after the fault clears. A re-entrant call from inside a provider must not receive a partially filled list. Many threads hitting a fresh instance at once must all get lists with the full expected count. The existing dedup results for ids, per-context names and symbol names must be identical to the current behaviour.